Two problems in the scene loader. First, the integer overloads of LoadScene, LoadSceneAsync and SceneTransition treat the index as a position among the scenes loaded right now, not as a build index. Asking for build scene 2 fails or loads the wrong scene whenever fewer scenes are open. Second, SceneLoadingEnd fires straight after the load request, before the new scene is active, so handlers that read the current scene see the old one. Index-based loads should use build indices, and SceneLoadingEnd should fire only once the new scene is active.

Today every int overload resolves the scene with SceneManager.GetSceneAt(index).name. That indexes the scenes loaded at the moment, and the doc comment on LoadScene even warns that the index must be below SceneManager.sceneCount. Callers passing a build index, which is what "scene index" means everywhere else in Unity, get the wrong scene or an out-of-range error. SceneUtility.GetScenePathByBuildIndex is the natural mapping. The string path it returns can go straight into the existing string overloads, because SceneManager.LoadScene accepts a path as well as a name. I change all three int paths the same way and drop the misleading comment. An invalid build index probably yields an empty path, and Unity will complain when it tries to load that. I'd rather have that than a silent wrong scene.

SceneTransition(string, LoadSceneMode) calls SceneLoadingStart, then SceneManager.LoadScene, then SceneLoadingEnd right away. A non-async LoadScene only completes in a later frame, so the end event describes nothing real. Rather than switching to async loading or hooking sceneLoaded globally, I keep the synchronous call and start a coroutine that yields one frame before raising SceneLoadingEnd. The coroutine needs System.Collections for IEnumerator. It also runs on this MonoBehaviour, so if the loader is destroyed by the scene change, the event never fires. I should check that the loader survives the load, probably via DontDestroyOnLoad.

The doc comment gets rewritten to say the event is raised a frame later, once the new scene is active. A test should load a scene by name, let the host run its frames, and assert that a SceneLoadingEnd handler sees CurrentSceneName equal to the new scene.